Under Mono, when the finding shown changes or is reset, detail fields whose table has no row for the new finding keep the previous finding's text. That makes stale data look like it belongs to the current finding. Such fields should come up empty. Also, re-selecting an entry in the taxa list after a search must not fail when the list is shorter than before.

Today ResetFund and the taxa-list search path call dataSetFund.Clear() and reset the groupBoxDetails caption. Nothing touches the bound controls. On Mono a control bound through a BindingSource to a now-empty table keeps its old Text, so the old values stay visible. I plan to reuse the recursive ClearFieldsWithoutRow(this) from the companion file. It walks every control's DataBindings and blanks the Text wherever the BindingSource Count is 0. I call it right after each dataSetFund.Clear(). Blanking only the bindings with empty sources, rather than all fields, leaves fields that do have rows alone. That matters because the fill path calls the same helper after filling.

Separately, the code that picks an index when no matching finding turns up assigns listBoxTaxa.SelectedIndex = i without a bound check. If the refreshed list is shorter, that throws, so I guard it with i < listBoxTaxa.Items.Count. Tests should check that fields are empty after a reset, and that a shrunken list leaves the selection alone without throwing.